The channel-handling code in the utility's main form is hard to read. Byte fields are cast to int before being passed on. Channel indices are cast to byte before a parity test. Loop bounds are compared through uint. Single-use temporary arrays sit between a conversion and its result. None of this changes the outcome, but it hides the real bit logic for alarms, counter pairing and channel masks, and it makes reviews slower. I want this noise gone with no change in behaviour: same masks, same parity decisions, same displayed values, same calls to the device layer.

The form is full of conversions that the compiler already does for free or that have no effect. Calls such as AISettingCtl.RefreshFilterRejection, RefreshWireDetection, PICtl.RefreshTrigMode and RefreshChIsolatedFlag get a byte field wrapped in (int). BitToLong gets (int)m_byAITotalCh. Widening a byte to int is implicit, so the casts add nothing. The one thing I have to check is that none of these methods, or BitToLong, has a byte overload next to the int one. If it does, dropping the cast would quietly change which overload runs. Probably each has only one signature, but I'll confirm before relying on it.

The parity tests on counter channels write (byte)(((byte)SelectedIndices[i]) & 0x01) == 1. SelectedIndices yields an int. Truncating it to byte keeps bit 0 unchanged, and the outer cast does nothing because the result is only 0 or 1. Testing the int directly with & 0x01 gives the same answer for every index, so the odd/even decision that picks byPartnerCh stays the same. byChIso works the same way. The inner (byte) around the shifted isolation-flag byte only drops high bits, and the following & 0x01 discards them anyway. I keep the outer (byte), because int & int is int and the variable is a byte.

The set-all mask loops compare an int counter against (uint)(m_byPITotalCh >> 3) and (uint)(m_byPITotalCh % 8). Comparing int with uint promotes both sides to long, which is legal but reads as if a sign problem were being handled. m_byPITotalCh is a byte, so both expressions are small non-negative ints, and a plain int comparison is exact. The comments already describe the result, such as 10 channels giving 0xFF, 0x03 and 12 giving 0xFF, 0x0F. That stays true, and a channel count that is a multiple of eight still skips the second loop.

In the counter display path, a temporary byte array holds BitConverter.GetBytes(dwPICounter[i]) only to be handed straight to ToSingle. Inlining it keeps the same bit reinterpretation in the machine byte order and the same "0.0000" formatting. I prefer inlining here to naming a helper, because it is used in one place and the comment above it already explains the trick. Introducing a helper for a one-liner would just add another name to track.

The same cleanup belongs in the control components so the project reads consistently. This covers the iChInByte expressions and Tag assignments in the digital I/O port control, the array sizes and m_byChSelected comparisons in the AI settings control, the CJC offset conversion, and the leftover locals in the DI settings and data log views. The comment in the port control says the (m_byTotalCh + 7) >> 3 expression must match everywhere. I'll make sure every copy ends up identical. Other files probably carry the same patterns and should get the same look.

Since nothing should change, tests should pin the observable results. For counter channels, selecting an odd index pairs with the index below it, and an even index pairs with the one above. The set-all masks for 10 and 12 channels should come out as the commented byte values. The isolation flag for a channel, say channel 13, should read byte 1, bit 5. A known counter word should format to the same float string. It is also worth a check that the refresh calls still reach the same overloads with the same values.